The TaxManagement code lists have no automated tests. These are the tax item lists, the levy item and levy product lists, and the industry code table, all read from XML files under TaxManagement/XMLDB beside the program. Forms depend on these lookups to fill dropdowns and to resolve codes and names, so a quiet change in filtering or matching would show up as wrong or missing entries. I want tests that check the current behaviour through the BLL layer. The tests must leave any real XML files on the machine as they found them.

The business classes I care about are Pelbevio.eTax.TaxManagement.BLL.TS_SX_ComLst and TS_BB_DM_HYDMMX. They sit over a data layer that reads flat XML files: each row is an element whose attributes hold Type, Code, Name and, for tax items, Ssdl, Sszl and Yxbz. The industry table uses HYDM and HYMC instead. The files are XML_TS_SX_ComLst_Sxdm.xml, XML_TS_SX_ComLst_ZS.xml and XML_TS_BB_DM_HYDMMX.xml in a TaxManagement/XMLDB folder under Application.StartupPath. I still need to confirm that the data layer builds its path from StartupPath exactly like that, and what StartupPath resolves to under the test runner. Both decide whether my files are the ones actually read.

I'm not mocking the data layer. I'll write real files, because the parsing, the attribute names and the folder lookup are part of the behaviour I want covered. The catch is that a developer's output folder may already hold real copies. So the fixture records each file's bytes, or records that the file was absent, the first time a test writes it. Dispose then restores the bytes or deletes the file. xUnit builds a new instance for every test, so this restore runs after each test. I create the directory if it is missing, and I don't try to remove it afterwards.

For the tax item list, three rows cover the filter: one valid row of class A, one class A row with Yxbz N, and one valid row of class B. GetModelList("DM_SXZL", "A") should return only code 01. For GetModel I check an exact hit and a miss. I expect a miss to return a model whose Name is empty rather than null, but I should check that before asserting it. For GetModelByName I use two zspm rows with the same name, 货物. Passing the parent prefix 10202 should pick 102020101, and passing null for the zsxm lookup should match on name alone. This is the case that catches a lookup that just takes the first name match.

For the industry table, the first HYDM value carries surrounding spaces. GetModel("6510") should still find 软件开发, which shows whether codes are trimmed. An unknown code such as 0000 should fall back to 7299, 其他未列明商务服务业. GetModelList("") should return both rows in file order. If the trimming or the fallback turns out not to exist, the assertions have to follow what the code really does.

I'll add this as a separate namespace block at the end of the existing test file, next to the other data-layer tests. One risk is xUnit's parallelism across test classes. If another class writes the same XMLDB files, the tests could interfere, so it's worth searching for other writers before settling on the default collection.